The cook school task code is hard to read because of unclear names. A generic product-id/quantity pair class is called `jf`, and the loop variable in the decoration-locking step of `CSTSBlockNotebookDecorations.Apply` is called `resid`. Neither name says what it holds. Both should get descriptive names so the checks are easier to follow and maintain. Behaviour must not change.

In `CSTFCProductPartsWithSpicesInContainer`, each product part's `virtualProductPartStats` is projected into an array of `jf<int, float>` holding the product id and quantity. The class's own summary calls it a pair of a product id and a quantity, so I am renaming it `IdQuantityPair`. That keeps the generic `TID`/`TQuantity` shape and the `id` and `quantity` properties as they are. Renaming the class means its constructor and this LINQ projection have to change too. Any other use of `jf` still needs a look so the build doesn't break. I'm not swapping it for a tuple or a struct, because that would touch more call sites and could shift semantics for a cleanup whose only aim is readability.

In `CSTSBlockNotebookDecorations.Apply`, the loop over `ScreenGUIButtonOfDecorationChoice` objects uses `resid`. I am renaming it `decorationButton`. The inverted toggle logic stays exactly the same: a button is interactable only when `exceptIds` contains its decoration ID. The one quirk here is that the `on` field is not read. Existing tests for the spice check should still pass, including the one where a part with no spice stats fails, and so should the tests for the decoration lock.